The hero coin battle panel still uses its own names for its UI id and its sound cues, `UI_Enum.HeroCoin_Battle` and several `SC.` entries. The rest of the UI code is moving to the shared `UI_NUM` ids and plain numeric sound ids, so this file no longer matches and probably does not build. The panel should close through the shared hero coin battle id. Its three cues should play by numeric id: the entrance/send-off sound, the coin-deduct intensify tick and the pink hint sound. Timing and behaviour must stay exactly as they are.

The panel runs its animations frame by frame in a switch over `_NowProcess`. When the sequence is done, it calls `ActAferAll()`, resets `_Transform.localPosition` to `Pos_Init`, and closes itself with `Main.UIManager.CloseGameUI(UI_Enum.HeroCoin_Battle)`. While the sequence runs, it plays cues through `Main.SoundManager.PlaySound` with three `SC.` names. `SC.UI地下地牢_出場與送出角色` plays on the entrance/send-off frames of the get-hero, intensify and cast paths. `SC.UI硬幣_扣硬幣_強化英雄` plays on each exp step while the slider fills. `SC.UI_出現粉紅色提示` plays when the level-up hint tweens in.

The other UI files are settling on one convention. UI ids are `UI_NUM` members cast to a number, as in `(int)UI_NUM.UI_LVUP_DETAIL` and `(int)UI_NUM.UI_ACHIEVEMENT`. Sounds are bare numbers, such as 17, 130, 131 and 132. `UI_Enum` and `SC` are one-off names that belong to this panel. Once the other call sites stop using their own enums, these names probably stop resolving, or at least disagree with how `UIManager` and `SoundManager` are now called. That inconsistency is the need here. Nothing about the animation itself is wrong.

I will follow the convention the neighbouring files already use and not invent a new sound enum for this panel. Adding a panel-local enum would bring back the same split. The UI id becomes `(int)UI_NUM.UI_HEROCOINBATTLE`. The entrance/send-off cue becomes 138, the coin-deduct tick becomes 139, and the pink hint becomes 137. I still need to check these three values against the sound table so each one is the clip the old name pointed to. The send-off cue occurs most often, so a wrong value there would be the most noticeable.

Some details need care. `UI_Technology` passes `(byte)` to `CloseGameUI` while the achievement code passes `(int)` to `ShowGameUI`. I need to confirm that `CloseGameUI` accepts an int, or that an overload for it exists. `PlaySound` is called with both `(ushort)14` and bare literals such as 130, so an int literal probably binds. I will check that 137 to 139 do not resolve to a different overload. The control flow stays as it is. `ActAferAll()` still runs before the close, and the comment about `HeroCast_HeroBounce` clearing the action so `ShutDown` does not run it twice still applies. The frame checks at `_NowFrame == 10`, `== 1` and the `Max_Frame_*` limits do not move.

Other files are being converted in the same way, for example `UI_Technology`, `UI_AchievementMessage` and the `NetManage` handlers. I still need to check that no other caller opens or closes this panel through `UI_Enum.HeroCoin_Battle`, and that nothing else still refers to the `SC` names, or the build will stay split.

A test should confirm four things. The file compiles against the shared ids. Finishing the animation closes the hero coin battle panel and leaves it at `Pos_Init`. The send-off cue fires on frame 10 of the entry phases and again as the panel tweens away. During intensify, one 139 tick plays per exp step and one 137 plays when the level-up hint appears. The exp math is unchanged: `AddExp(GainExpRate)`, `_LeftExp` decreasing by `addnum`, and `Slider_GE.sliderValue` following `IntensifyProcess`.